The upgrade test helpers in the Evtedor test suite are awkward to reuse. Opening the upgrade dialog always selects the item first. So the headquarters test, which selects the item, opens the dialog, closes it, collects gold and then opens it again, has to copy the "tap Upgrade, wait for the dialog" steps and the "click the dialog's upgrade button and step" steps inline. I want small pieces that each do one step: open the dialog for whatever is already selected, and press upgrade on a given dialog. The tests should then read as a plain sequence with no copied steps.

Right now `OpenUpgrade(item)` clicks the item, taps the menu's "Upgrade" button and runs until an `UpgradeDialog` exists. `TapUpgrade` reuses it and then clicks the dialog's `_upgradeButton` and steps the engine. The headquarters test uses `OpenUpgrade(headquarters)` for its first look at the price colour. For the second look the item is probably still selected, so clicking it again isn't wanted. The test therefore repeats `TapMenuButton("Upgrade")` plus the `RunUntil` wait, and repeats the button click plus `Step`. The problem is that `OpenUpgrade` mixes selecting the item with opening the dialog.

I'll take the selection out of `OpenUpgrade`, so it only taps Upgrade and waits for the dialog, with no parameter. I'll add a small helper that takes an `UpgradeDialog`, clicks its `_upgradeButton` and steps once. `TapUpgrade` then becomes: click the item, open the dialog, press upgrade. Its behaviour doesn't change, so its callers don't either. I could add an overload or a flag that skips the click, but one helper per step reads better and matches how the test uses the steps. The first call site in the headquarters test now clicks `headquarters` itself before opening, which keeps the current behaviour. I should grep for any other callers of `OpenUpgrade(item)`; since it's private, any that exist are probably in this same file.

This is test-only restructuring, so the check is that the existing assertions still hold. The price text is red at 1500 of 2000 gold and white at 2000. After the upgrade and speed-up the headquarters `Model.Level` is 1 and the shown gold is 0. The one thing to watch is that the second `OpenUpgrade()` relies on the headquarters still being selected after the close button and gold collection. The current inline code already relies on that, so nothing new is assumed.